The test helper that reads private members off forms and controls only handles fields. When a test asks for a member that is a property, it fails with a null reference. Tests need to read non-public properties as well as fields through the same helper.

Right now Field<T> in the ZenvolixTests helpers calls GetType().GetField with Instance, NonPublic and Public flags and immediately calls GetValue on the result. If the name belongs to a property, or to an auto-property whose backing field has a compiler-generated name, GetField returns null. The test then dies with a NullReferenceException that says nothing about which member was missing. Some presenter or form state is probably exposed as properties, so tests need to reach those too.

I'll keep the one entry point and the same binding flags. It tries the field first and falls back to GetProperty, calling GetValue(owner, null). I prefer this to adding a separate Property<T> helper because existing callers keep working and new ones don't need to know how the member is declared. If neither lookup matches, it still throws a null reference, which is acceptable for a test helper. Members declared private on a base type aren't found by either lookup. A test should cover both a private field and a non-public property.